The network identity monitor still refers to the callback holder interface through the old ConnectionHolders namespace. That namespace no longer matches where the IPC holder abstraction is expected to live, so the monitor should use the App.Ipc location and the project builds consistently.

NetworkIdentityMonitor keeps a clientCallbackProvider of type ConnectionHolders.IHolder<ISvcToUiCallbacks>. It takes one in through its internal constructor and stores it in a readonly field. The holder belongs with the IPC plumbing, next to IIpcServer and the UI callback contract. The monitor should name it as App.Ipc.IHolder so its dependency on that abstraction is explicit. Only the type reference changes. The field, the constructor parameter order and the other dependencies (networkInterfaceHelper, wifiScannerSvc, ipcServer, timeProvider) stay as they are.

I could add a using directive for App.Ipc instead. Fully qualifying the name matches how the old reference was written, and it avoids clashing with any other IHolder type in scope. I still need to confirm that App.Ipc.IHolder<T> exists with the same shape, and that whatever registers or builds this monitor passes an instance of that type. A test that constructs the monitor with an App.Ipc holder should compile and run, and behavior should not change.